Other test classes repeat the menu tests' checks by hand. They spell out their own wait-until-a-dialog-is-gone loops and their own scan of the notifications for a toast's text. The suite should use one shared way to wait for a popup to close and to detect a toast, so the checks stay consistent. The header comment should also match how inspector-only handlers are really triggered.

In MenuTests, Closed<T> runs Game.RunUntil until Game.Find<T>() returns null, with a limit of 10 and a label of the type name plus " closed". Toast checks UICommonNotification.AllNotify for a non-null notification whose LocText text matches. Both helpers are private. Because of that, another test class repeats the RunUntil/Find pattern for UIMyStatsInfoPopup and UIShopDlg, and a share test rebuilds the AllNotify scan for "分享失败". I want to make both helpers internal, like Called and UI already are. I prefer that to a new shared helper class, because the callers already reach into MenuTests, so nothing else has to move.

The profile test loses its label "profile closed by the new sign-in". The failure text becomes "UIMyStatsInfoPopup closed", so I keep the reason as a comment. The share test calls Toast inside RealUntil, not Game.RunUntil. Only the predicate is shared, and its timing stays the same. I also fix the class comment. It says inspector-only handlers are called by name, but they are pressed through their controls' persistent calls. The existing assertions should behave the same as before.